The form designer page is hard to read and edit. Almost every use of a panel, button, combo box or the user-group layout control is wrapped in an explicit cast to Control, sometimes through object first. Items added to list boxes and combo boxes are also cast to object first. These casts add nothing, since the members they reach are available directly on the declared types. They also make each line noisy and hide what the code really does. The page should read cleanly, and its behaviour, layout and data handling must stay exactly the same.

The page sets itself up in its constructor. It adds PanelUserGroups to ListBoxHost and docks it to fill. RefreshList then rebuilds everything for the selected dialog. It shows or hides PanelLayoutSelection, fills ListBoxLayouts with the default entry at index 0 and then the non-empty layout names. For each row of TB_USERGROUP it builds a UserGroupLayout whose combo box is tagged with the group id and filled with KeyValueItem entries. The button handlers disable PanelLayoutSelection and re-enable it in finally. Throughout, most property and method calls on these controls go through a cast such as ((Control)PanelLayoutSelection).Visible, and every Items.Add argument is cast to object.

I want to remove those casts. Visible, Dock, Enabled, Tag, Controls, SuspendLayout, ResumeLayout and BringToFront are all public Control members. Panels, buttons, ComboBox and UserControl-derived types reach them through inheritance, so the cast is redundant. Items.Add on a ListBox or ComboBox already takes object, and a string or KeyValueItem converts to it implicitly. The double cast (Control)(object) on PanelUserGroups and userGroupLayout would only be needed if the compiler couldn't see that these types derive from Control. I expect they do, because they are docked and added to Controls collections. I should still confirm that UserGroupLayout and the PanelUserGroups field type derive from Control. If one of them were, say, a wrapper exposing a Control property, removing the cast would not compile.

One thing to watch is member hiding. If a derived type declares its own Visible, Enabled, Dock or Tag with new, the cast currently forces the base Control member. Calling it directly would pick the derived one and could change behaviour. I need to look at the declared types of PanelLayoutSelection, PanelUserGroups, the buttons and UserGroupLayout for any such shadowing members before dropping each cast. If none exists, the rewrite is purely syntactic and the compiled calls are the same.

I am deliberately not touching the other VB-flavoured constructs. Those include Operators.CompareString, Conversions.ToString, Operators.ConcatenateObject and the checked Math.Round around Conversion.Val. Replacing them with string.Compare or long.Parse might look natural, but they differ subtly on null handling, culture and parsing of partial numbers. That would be a behaviour change, not a cleanup. The mInitializing guard and the ordering are also left alone. In that ordering, SelectedIndexChanged is attached after the initial selection, userGroupLayout is docked Top and then BringToFront. Those sequencing rules are what prevent assignments being written back during a refresh.

Nothing else should need changing. The designer file and event wiring stay as they are. The resource lookups My.Resources.Resources.DefaultLayout and FormDesigner are unchanged. So are the base-class casts on this, like ((DocumentOptionPage)this).Text. Those may be there to reach a specific base member, and I'll keep them since they aren't part of the Control-cast noise.

For verification, a compile plus a quick behavioural check should do. Selecting an empty dialog name should hide PanelLayoutSelection. Selecting a real one should list the default layout first, followed by the named layouts. Each user group should get a combo box whose default item is at index 0. Changing a combo box should call AssignToUserGroup with that group's tag. A refresh should not call it. Delete should stay disabled when index 0 is selected. PanelUserGroups should be enabled only when more than one layout exists.